The import agency proof service for WM_DZ_DLJKHWZM records does not do any real work. The create helper hands back nothing. Lookups and searches always come back empty. Insert, update, delete and deep save report success even though nothing is stored or removed. Deep load leaves entities untouched. Callers cannot rely on any result they get, and a success flag can hide lost data.

Every method should carry out its operation against the data store and return what actually happened. The create helper should return a populated record, and the batch operations should handle each item and give the collection back.

Right now every method in this service base returns a fixed value and ignores its inputs. The static create helper takes thirty-eight arguments, from _id through _swjgyqbsqtzl, and returns null. Get and FindSome also return null. The single-entity Insert, Update and Delete return true, and so do both Delete overloads that take a key or an _id string, and all four DeepSave overloads. Save returns null, and so do the collection versions of Insert, Update, Save and Delete. The DeepLoad bodies are empty, and DeepLoadByid and DeepLoadByhgqydmsbnypcsbxh return null. The real problem is the true results: a caller that checks the flag believes a write happened when it did not.

For the create helper, I build a new WM_DZ_DLJKHWZM and copy each argument into the matching property, all thirty-eight of them, including the later ones such as hgjljg_sch, jgdwmc and swjgyqbsqtzl. I will compare the assignments against the parameter list carefully, because a missed field would fail silently. The neighbouring WM_DZ_DLCKHWZM and WM_DZ_MSGJ_CKJY services are getting the same field-by-field factory, so this keeps them consistent.

The single-entity operations should pass straight through to CalvaNix.Data.DataRepository.WM_DZ_DLJKHWZMProvider. That covers Get, FindSome, Insert, Update, Save, both Delete overloads by key and id, every DeepLoad overload, and every DeepSave overload. Each returns the provider's own result, so a failed write now shows up as false instead of an unconditional true. This matches how the DZ_LLJG_MSZM and WM_DZ_DLCKHWZM services route through their providers.

For the collection Insert, Update, Save and Delete, I loop over the list and call this class's single-entity overload for each item, then return the same collection. I could forward the whole list to the provider instead, as I do for DeepSave and DeepLoad on collections. However, looping through the virtual single-entity method means a derived service that overrides Insert or Update still runs its logic for every item. These methods return a collection rather than a flag, so per-item results are not reported. That matches what the signatures promise. If the collection is null, I return it unchanged instead of throwing.

DeepLoadByid calls GetByid and DeepLoadByhgqydmsbnypcsbxh calls GetByhgqydmsbnypcsbxh. Each runs DeepLoad only when the lookup returned something, so a missing row still comes back as null without an exception. Both GetBy methods live elsewhere in this class, and I still need to confirm they reach the provider and do not return null, or these deep-load wrappers will keep returning nothing. The same check applies to the other finder and paging methods in the file. A null entity passed to Insert or Delete now goes to the provider, which decides what happens, and I should check whether that throws.

Tests should cover the following. The create helper sets every property, checked at least on the first and last arguments and a nullable date such as shrq. Get and FindSome return provider data. Insert and Update return false when the provider fails. The collection methods return the very instance they were given, including null. DeepLoadByid with an unknown id returns null and does not call DeepLoad.